After a Giang Hồ campaign battle, the result panel's WinLabel shows the raw resource key "BattleThang" instead of the Vietnamese text "Chiến thắng". Players should see the proper victory wording, and the campaign test should expect that text rather than the key.

The campaign test in CampaignTests plays a GiangHo battle: it clicks OnDanhClick, skips the replay, and waits for "WinLabel: BattleThang". It does this twice, once before and once after OnReplayBtnClick. A label that reads like a lookup key ("BattleThang") means the expectation was written against an untranslated string. Now that the label shows the localized "Chiến thắng", the test has to wait for that text. Otherwise WaitFor never matches, and the test hangs or times out.

I update both waits together, since the replay path should show the same victory label. The check that the replay screen has no WinLabel before "MauLabel: 1500" stays as it is. The test pins the exact displayed string, so it now also guards against the label falling back to a key. The assertion depends on the exact Vietnamese diacritics, and the test file probably needs to be saved as UTF-8 so the comparison works. Other tests that wait on "BattleThang" probably need the same update and are worth a search.